The bunker expense dialog cannot yet show a time charter's bunker expenses. Time charters now carry their own bunker prices and expense list, and users need to review those expenses in the dialog, one row per expense, with the TC out column visible and the window position remembered.

The dialog builds its rows in Initialize and binds them to gcGridControl.ItemsSource, but it has no entry point for the time charter case. TimeCharterData now holds BunkerPrices and BunkerExpenses, and the operation view model exposes GetData(), so a caller can get at both. I will add a private constructor that runs InitializeComponent, makes gcTcOut visible, and calls Initialize with the expenses, null, and false. The last two are probably the prices and a price-related flag, which is how the prices stay hidden. It then applies the saved window position through WindowPositionManager.

I will add a static factory that takes the window position, the time charter's MultiBunkerPrice and the expenses. This gives callers one signature that takes the whole charter's bunker data. The prices go unused because this view does not show them. The existing construction paths stay as they are. An empty expense list should give an empty grid, which still needs a look. A test should check that there is one row per expense, that gcTcOut is visible, and that the window position is applied.